The analyzer button's state method takes arguments named as if they were about local data being loaded and a remote data generator running. The solver code actually uses them to say whether an analysis is running and whether it can be stopped. These names mislead anyone reading or changing the solver flow. The arguments should be named for what they mean, with no change in behaviour.

Right now the solver code calls mainView.SetAnalyzerButtonState with isLocalDataLoaded and isRemoteDataGeneratorRunning. These calls sit where the solver starts, after the upload (success or failure), and in OnSolverComplete. Each call passes the same value to both arguments: true/true when a run begins or a download is started, and false/false when the upload message is only informational or the solver finishes. So the real meaning is "a run is in progress" and "the user can stop it." The old names describe data loading, which is not what these calls do. I'll rename the parameters on the view's method to isRunning and isStoppable, and switch these call sites over with the values kept exactly as they are.

I'm keeping two separate flags rather than folding them into one. They happen to match here, but other callers may still need them to differ. That needs a look. Because every call uses named arguments, renaming the parameters without updating a caller causes a compile error, not a silent change. Any other callers of SetAnalyzerButtonState in the project need the same rename. A test should confirm that the button state after solver start, after an upload that only shows information, and after OnSolverComplete is unchanged.